Two tween behaviours are wrong and the tests do not catch them. The Vector3 overload of `UITweenManager.Rotate` ignores the rotate mode it is given. An OnEnable-mode tween keeps animating after its object is disabled, which undoes the reset. Extend the existing tests so both bugs are pinned.

The Vector3 overload of `UITweenManager.Rotate` takes a `mode` parameter that defaults to `RotateMode.Fast`, but it always passes `RotateMode.FastBeyond360`. A z target of 270 therefore turns the long way instead of taking the shorter path back through 360. I'll rotate a fresh transform to (0, 0, 270) over 1 second and check it alongside the existing 180 check on `spin` after the same frames. Assuming that point is halfway, Fast should land on 315, and the current long-way behaviour would give about 135. So 315 is the value to pin.

For the OnEnable tween, `OnDisable` only calls `ResetTween`. The tween is never stopped, so it probably keeps driving alpha on later frames. The test asserts alpha is 0 immediately after `SetActive(false)`, so it never sees the drift. I'll run a few frames before asserting, which proves the disabled tween stays at its reset value.